The server status refresh parses the downloaded status.json twice: once to show the status and again to decide whether the action button should be enabled. This is wasted work and the code reads oddly. The button state should come from the same parsed result that is displayed. The channel-fetch tuple also uses an odd discard form that should read plainly.

Right now the status refresh downloads status.json, passes Json.Parse<ServerStatus>(body) to SetStatus, and then, if _r reports UpToDate, calls Json.Parse on the same bytes again just to compare State with "maintenance". Both calls read identical input, so the second parse is redundant. It also leaves room for the displayed status and the button decision to drift apart if the parsing code ever changes. I'll parse once into a local, hand it to SetStatus, and read State from that same object. Behaviour stays the same. A parse failure still throws before SetStatus, and the empty catch still swallows it.

Separately, the channel fetch deconstructs into (_ch, var _). Plain (_ch, _) means the same thing and reads cleaner. A test should check that when the state is "maintenance" and the game is up to date, the action button is disabled, and that it is enabled for any other state.